The test scene builder leaves some game state half-built, so play tests break or assert nothing useful. The special-mode panels are not placed under their parent panels the way the real scene has them. The near-miss labels have no text component. The map and bonus level theme metas have no textures or road materials. As a result, the map-level texture check in the bonus/map tests can pass trivially on null. The built scene should match what gameplay code expects, so these paths run for real under test.

The scene-building class fills in the UI and ColorManager objects that play tests drive. For the market it already reparents the char and road grid panels into marketPanelInner. It does nothing of the kind for the special-mode panels. specialModeWithSecondChancePanel and specialModeWithoutSecondChancePanel should sit under specialModeFailedPanel, and specialModeUpperPanel under specialModeContainerPanel. Code that toggles or searches the parent probably assumes that nesting. The nearMiss.nearTexts objects are created with no TextMeshProUGUI, so any code that sets their text will probably hit a missing component. I'll add one to each text's GameObject in the same setup block, next to the market reparenting.

The theme metas are the larger gap. mapLevelThemeMetaList and bonusLevelThemeMetaList each get a ballColorList and a backgroundMeta, but no levelTexture, bonusLevelTexture, grayScaleTexture or roadMaterial. That means getTextureOfMapLevel probably returns null. The BonusAndMapTests assertion then compares null against the _FillTex of a material that was also never given a texture, and Assert.Same passes vacuously. I'll give each meta a 1×1 Texture2D with a distinct name, so failures can tell them apart. I'll also give each a Material built from Shader.Find with a road shader name. One pixel is enough, since the tests check identity, not pixels. I need to check that the "mapRoad" and "bonusRoad" shader names resolve in the test environment, or that the Material constructor copes if they don't.

The test side needs Assert.NotNull(picture) before the identity checks, so a missing texture fails loudly instead of passing. A separate unused-variable and unused-field cleanup in the time-fill components goes in alongside this. It does not depend on this setup.